The message-resource lookup on Resources2.Messages has a name that says nothing about what it does. Every call that fetches a field name, a layer name to compare against, a label field or an extended-data application name goes through it. This parser and several other readers and writers are full of it, and reviewers cannot tell at a glance that these calls just return a text by numeric id. I want the accessor to have a plain, descriptive name and every caller to use it. Behaviour and the resource ids stay exactly the same.

Right now this parser builds shapes by walking group codes. Each time it needs a text it calls Resources2.Messages.HEtZwgKCB with a numeric id. It does this for the first field set on a shape after AddPart, and for the fields filled from the handle, the layer name, the colour parsed with StrToInt and the Z coordinate of a centre or position. It also fetches the text that layerName is compared to through System.gxs, and the application name passed to MatchesCode with code 1001. The text-entity branch uses it for its fields, the label field it assigns to Params.Labels.Field and the entityName comparison. The lookup itself is fine. The problem is the name. Nothing about HEtZwgKCB tells a reader that it returns a string resource, so every one of these lines reads as if it might do something more.

The fix is to rename the accessor on Messages to GetString and move every caller over. I could add GetString as a thin wrapper and leave the old method in place. That would leave two names for one operation, and new code would keep picking up the old one. A full rename is cleaner. The compiler then finds every place I missed, because any leftover call stops building.

Every numeric argument has to stay exactly as it is: 98196, 98216 and the rest through 98834 in this file, and the other ranges elsewhere. A typo in an id would silently give a shape the wrong field name or break a layer-name comparison, and the compiler would not catch it. I will change only the method name and not touch the argument or the surrounding expression. That includes the nested pairs where one lookup gives the field name and a second gives its value, and the calls inside the MatchesCode conditions.

The rename reaches beyond this file. The raster loader calls the same accessor for its candidate world-file names and for the format string it builds FFileInfo from. The coordinate-system code uses it for WKT prefixes, default datum and descriptor labels, and the format strings for authority and TOWGS84 output. The exporter writes an application name after code 1001 with it. All of these have to move in the same change or the build breaks. I still need to search for any reflection, string-based invocation or generated code that refers to the old name by text, since the compiler would not flag those.

Edge cases are limited because behaviour does not change. The one subtle point is that some lookups feed comparisons rather than output: the System.gxs checks against layerName and entityName, and the 1001 application-name match. If the renamed method returned anything different, layers could wrongly pass or fail those checks. So the body of the method stays the same, and only its name changes.

A test should compare, for a set of the ids used here, the text GetString returns now with the text the old accessor returned. Better still, it should import a small drawing that has point, text and other entities through this parser and check that field names, label field, layer handling and Z fields come out the same as before. A round trip through the exporter should check the 1001 application name too. The build itself should then confirm that no references to the old name remain.